The abstract base for dimension shapes is named `DimensionShapeBase`, yet it derives from `LinearDimensionShapeAdaptor` and carries styling such as colour. The name hides that it is both linear-specific and style-bearing, which misleads anyone extending the hierarchy. The class should be renamed to say what it is, without any change in behaviour.

At present `DimensionShapeBase` is an internal abstract class that inherits `LinearDimensionShapeAdaptor`, has a parameterless constructor chaining to `base()`, and holds style members starting with colour. `LinearDimensionShapeBase` then derives from it. The generic name suggests a root for every kind of dimension shape, but the adaptor it inherits makes it linear-only. That makes it easy to hang non-linear dimension types under it by mistake. I am renaming it `StyledLinearDimensionShapeBase` so the name states both facts. I am not restructuring the hierarchy, for example by splitting the styling into its own layer, because the problem is only the misleading name.

The constructor is renamed to match, and `LinearDimensionShapeBase` is repointed at the new name. Its own constructor and members stay as they are. Any other subclasses, casts, type checks or `is`/`as` uses of `DimensionShapeBase` elsewhere in the project need a look and an update. Reflection or serialization that stores type names could break, so that needs checking too. A build plus the existing shape tests should confirm that behaviour is unchanged.